If the USB detection is requested while a scan is already running, for example when a device is plugged in or removed during a scan, that request is lost or goes wrong. Then the connection list may not match the devices that are actually attached. Every request should end in a scan that reflects the current USB state.

DetectSelectUsbPort can be called from the WMI thread, so it reposts itself to the UI thread with BeginInvoke. Per its doc comment, it then clears the combo box and State.ValidatedConnections and starts bgwDetectUsb. Nothing checks whether the worker is already running. If a second device event arrives mid-scan, starting a busy BackgroundWorker probably throws. Even if it did not, clearing the list under a running worker would fight with its refill. Simply ignoring the call while busy is wrong too, because the running scan may have begun before the new device change, so its result could already be stale.

I'll add a flag, detectUsbAgain, set on the UI thread when IsBusy is true. bgwDetectUsb_RunWorkerCompleted then checks the flag first. If it is set, it clears the flag, calls DetectSelectUsbPort and returns, skipping the now-outdated result. Because everything runs on the UI thread, the flag needs no lock. Several calls during one scan merge into a single rescan. A test should fire two detection requests back to back and assert that exactly one extra scan runs, with no exception, and that the final list matches the last state.